The weekday and monthly averages break when the slot size is an hour or more. Grouping only truncates the minute inside its hour, so a 1440-minute (one-day) slot never gathers a day's readings into one point. Instead it yields a separate point for each hour. Slots of any length should be counted from midnight, so that a daily slot gives one value per day.

Both averaging paths build roundedTimestamp by keeping the hour and setting the minute to (Minute / unitMin) * unitMin. With unitMin 15 that gives 10:37 → 10:30, which is fine. But once unitMin reaches 60 the minute term is always zero, so every slot collapses to the start of its hour. A 1440-minute slot then gives one entry per hour rather than one per day. Slot sizes that do not divide 60 are also cut off at each hour boundary. The fix is to measure minutes from midnight: compute Hour * 60 + Minute, integer-divide by unitMin, multiply back, and add the result to timestamp.Date. This keeps the existing 15-minute behaviour, puts 1440 at 00:00, and makes longer slots line up from the start of the day. I prefer this over special-casing 60 or 1440, because it is one formula for every size.

The same truncation appears twice, once in each helper, so both need the change and their comments should be updated. Since the loop overwrites dailyCounts, a daily slot holds the last reading of each day, and the average is taken over those values. Tests should pin that: GetWeekdayAverage and GetMonthlyAverage with 1440 should each return a single point equal to the mean of each day's last value. A unitMin of 0 would divide by zero in this formula, so I still need to check that the existing 0 case returns empty before reaching this code.